The journal statistics no longer build or run cleanly against the current data service types. They ask the datasource manager for two different kinds of source: the generic SQL database kind in the shared fetch and date-clause helpers, and a local-journal-DB kind when picking the top customers. Several type names are also reached through a partial "DataSource." prefix or a "Services.SDK" path. All journal statistics should read from one journal data source, so that every report, ratios and top-customer selection included, queries the same store.

Right now GetDatasFromJournalDatasource creates a JallavikAnalyticsDatasourceManager and requests Services.SDK.DataSourceType.SQLDatabase. It casts the result to IAnalyticsDatabaseDatasource and subscribes PreRetrieveData through DataSource.PreRetrieveDatasourceHandle. It then calls GetJournalStatistics with a DataSource.JounalSourceQuery, and in finally it unsubscribes, disposes and nulls the field. The date-clause helper does the same lookup with DataSourceType.SQLDatabase and returns GetDateClause(startDate, endDate). Elsewhere in the journal statistics, the top-customer branch asks for DataSourceType.JournalLocalDB. So three call sites name two different source kinds for what is really the journal database. The mix of qualified and unqualified names suggests the types now sit in a namespace that is already imported, probably Jallavik.Analytics.DataService.DataSource. Inside Jallavik.Analytics.Statistics.Journal, the "DataSource." prefix probably no longer resolves the way it used to.

I will have every journal lookup request DataSourceType.Journal and use the plain names IAnalyticsDatabaseDatasource, JounalSourceQuery and PreRetrieveDatasourceHandle. I could keep SQLDatabase in the base helpers and fix only the namespaces. But the top-customer path would then still disagree with the main fetch, and I would have to keep two enum members alive that mean the same thing. One journal kind removes that split. I still need to check that the manager maps Journal to an implementation that passes the IAnalyticsDatabaseDatasource cast. If it does not, the `as` in the top-customer path quietly yields null, while the explicit casts here throw.

Other files need matching edits: the ratios caller passes JounalSourceQuery.RatiosStatistics without the prefix, the JournalLocalDB lookup moves to Journal, and the now-unused Jallavik.Analytics.Common import goes. The `out var` locals become explicit DateTime, which probably suits the compiler in use. A test should confirm three things: the fetch helper obtains a journal source that GetJournalStatistics works on, the PreRetrieveData handler is detached after the call, and the date clause comes from that same source.